When a composition is sliced, the first object, which supplies the recipe for the whole composition, is hidden for the duration of the slice. It should stay visible during the slice and remain in the list used for the next slice. Hiding it for the run is not wanted.

Right now the composition slicer takes the first entry of STLActionActionObjectsToSlice as ProjectRecipeSource. It saves that object's SUPPRESSED flag, sets it to true, and then calls RunSlicer. The saved flag goes back only after RunSlicer returns. While the slice runs, the recipe source counts as suppressed. If anything between the set and the restore throws, the flag stays true and the object stays hidden afterwards. That includes building the printer info and recipe and RunSlicer itself.

The object still has to provide the recipe, and that recipe comes from reading its properties. Toggling its visibility adds nothing to that. The fix is to drop both the set and the restore rather than wrap them in try/finally, and to update the comment to say the object stays shown and in the next slice list. Other code may have depended on the recipe source being SUPPRESSED during slicing, probably whatever filters the list by that flag, so that still needs a look. A test should slice a composition and check that the first object's SUPPRESSED value is the same before, during and after the slice.